When a thrown food can lands on a blocked square and searches outward for a free spot, the ring-by-ring search is off at each ring change. The last corner of the inner ring is never tried, and a square of the next ring is tried early and then again. Every square should be tried once, in ring order, so placement is predictable.

In the spiral search in GameThrowableFoodCan, direction 3 walks down the x = -lvl side by decrementing zDir. When zDir reaches -lvl, that branch increments lvl and sets xDir to the new -lvl right away. The offset is then built from those updated values. At the end of ring 1, this yields (-2, -1) instead of the corner (-1, -1). So that corner is never tried. The square (-2, -1) is tried out of turn, and it probably comes up again when ring 2 walks its own x = -2 side.

The fix is to leave xDir alone when the ring changes. That way the corner offset is tried before moving outward. The reset to the corner then happens in direction 0. When zDir is not yet on the new ring's near edge, xDir is set to -lvl before it steps along. The next offset after (-1, -1) becomes (-1, -2). The test should log every "trying offset" and check the exact sequence: all eight squares of ring 1 once, starting at 0, -1 and ending at -1, -1, then ring 2 starting at -1, -2.